The document-processing dialog decides which panel to enable, and whether separation runs, by comparing the selected processing choice against bare numbers 1 and 2. A reader cannot tell which option each number means, and the checks can silently drift if the option order changes. The checks should name the delete-pages and separate-documents options directly, with the dialog's behaviour unchanged.

Right now lstSProcessDocument_SelectedIndexChanged enables panelDeletePage when the selected index equals 1 and panelSeparate when it equals 2. UpdateSeparateSetup passes 2 == Processing to SetExtractSettings. The separation step that shows "Applying document separation..." runs only when a batch exists and Processing equals 2. The meaning lives only in the list order. RuleSettings.Processing already names these options as DeletePages and SeparateDocuments. I will compare against those names. I will keep every comparison as an equality check, so the enable and separation logic stays exactly as it is. The names go straight against SelectedIndex and Processing with no cast, which suggests they are probably integer constants. Still, I need to confirm their values really are 1 and 2, or behaviour shifts.

The same literals appear in the validation code of a sibling dialog that checks DeletePageField and SeparateField, so that file needs the same treatment. The lstCondition handlers in the extract rule dialogs use a bare 2 for the condition threshold, and they should compare against ApplyCondition.EqualTo cast to int instead. A test should pin down that index 1 enables only the delete-page panel, index 2 enables only the separate panel, and any other index enables neither. It should also check that separation runs only for the separate option.